The Grasshopper components are hard to read: cryptic or misspelled local names, and a bare "public" string literal where the plan library decides whether a plan template is public. Clean this up for readability and so the visibility value is defined in one place, without changing behaviour.

In the plan library component, the static `StringSplitOptions` field is called `sso`. Its only job is to split multi-line tag values on `Environment.NewLine`, and the name says nothing about that, so I am renaming it to `splitOptions`. The "Public" output is computed by comparing `pt.Visibility` to the literal "public". That string is really part of the plan template's contract, so I want it to live on `PlanTemplate` as a named value, `VisibilityPublic`. I'll add it there with exactly the value "public" if it isn't already defined, and any other places that compare visibility should probably use it too.

Behaviour must not change. The check stays a case-sensitive equality, so "Public" or other casings still count as not public, exactly as today. The same readability pass touches sibling components with misspelled or vague locals, such as `numerOfProjects`, `storyHeighTask` and `checkOutoutChange`. In one of them, the added and removed path lists appear to have swapped names. That one needs a careful look to confirm which set is which. A test should pin down that a template whose visibility is "public" produces true and any other value produces false.